The test suite now has several hand-rolled copies of the same helpers. The screenshot tests carry their own private message listener that polls for messages. They also set the KDE desktop session with a comment copied from elsewhere. The controller and upload tests have near-identical listeners, dispatcher setup and session tweaks of their own. The copies already drift: the predicate shapes differ, and a "nothing arrives" check has to catch a timeout exception. I want one shared message inbox and one shared session setup that all test classes use, so fixes land in one place and the tests read the same way.

In the screenshot tests, the static constructor sets DESKTOP_SESSION to KDE itself. The comment explains why: Mono's WinForms otherwise reads desktop colours through GTK 2, and GTK 2 clashes with OpenCV's GTK 3 in the same process. The class also has a private Listener implementing IMessageListener. It appends messages to a locked list, and its Take polls through TestFolders.WaitFor, passing the match predicate only the message's Data. The upload tests set the same environment variable in their constructor, and the controller tests have their own Inbox that the upload tests import by alias.

I will move the shared pieces into the common test helpers next to WaitFor. UseKdeSession will set the variable and keep the explanatory comment. A public sealed Inbox will take its names in the constructor. It will wake waiters with Monitor.PulseAll instead of being polled, which gets rid of the sleep loop and the lock-inside-lambda dance. The screenshot tests' Listen then becomes a thin wrapper that builds an Inbox and registers it with MessageManager.Shared. The static constructor will call TestFolders.UseKdeSession(). The controller and upload tests will sit on a common ControllerTestBase and drop their own listener and dispatcher code. I still need to check that the remaining setup in that base behaves as each class expects.

The main choice is the shape of the match predicate. The old Listener gave it Data alone, and the controller-side Inbox works on the whole message. I will make the predicate take the JSMessage and make it optional. Callers that match on name alone then pass nothing, and callers that need the payload write m.Data. So most screenshot call sites change from d to m.Data. The AnnotateImage check reads .Message off the returned message, which is unaffected. In the PostLoginQueue case the inner pattern variable is already called m, so the outer lambda parameter has to be named something else, x, to avoid a clash.

The negative test needs attention. CaptureCurrentApp with no automation host used to assert that Take threw TimeoutException within 1000 ms. With a TryTake that returns null on timeout, it becomes Assert.Null(listener.TryTake(TryUploadFiles, 1000)), which says what is meant without using exceptions for control flow. Take keeps a fixed 20000 ms and throws TimeoutException naming the missing message, so a failure message says what never came.

Edge cases in TryTake: the deadline is computed once, so spurious wakeups and pulses for unrelated messages only re-check and wait for the time left. They do not restart the clock. A message is removed under the same lock it was found under, so two waiters cannot take the same one. Messages that arrive before Take is called are kept, so a reply sent synchronously during ReceiveMessage or PassOn is not lost. Non-matching messages stay in the list for later takes, as before.

The tests should pin down that the screenshot flows still yield the same uploads, annotate and copy messages, and the post-login queue entry, with the same field checks. The clipboard tests should still see the image, text and URL uploads. The no-host capture should produce no TryUploadFiles within a second. Beyond that, the controller and upload suites should still pass when they share this Inbox and the KDE session setup.